The tutorial on-screen messages show raw localization keys such as TUTORIAL_1_1 and TUTORIAL_1_2 instead of readable sentences. Players need the actual tutorial wording, starting with "Welcome! Your workers…" and "Each job costs…", so the first level teaches them how to play.

The tutorial test plays the first game and collects every line starting with "TutorialText:". It currently asserts that the first two carry text="TUTORIAL_1_1" and text="TUTORIAL_1_2", which is exactly the symptom: the text is the key, not the resolved string. The keys probably fail to resolve in whatever lookup feeds the tutorial text, so the fix belongs there, and this test should change to expect the real wording. I'll assert only the opening of each sentence, "Welcome! Your workers" and "Each job costs", so that small wording edits later don't break the check.

The mask scale and popup position assertions stay as they are; only the text is wrong. Another test file, which drives the shipped seventh level to a gold win before the promo, shares a new saved-run helper. That is probably related work, not part of this fix. I still need to confirm how the tutorial strings get loaded before I touch that side.